The animation handlers for pumpkin, piggy and Easter egg blocks name their block-space parameter `obj`. That name says nothing about what is passed in, so the handlers are harder to read. The parameter should get a descriptive name, and behaviour should stay exactly the same.

`OnPumpkinTriggered` takes a `WelleVo.Lorlabex.Core.BlockSpace` named `obj` and uses its `X` and `Y` to index `CurrentBlockSpaceUiGrid` and fetch the `CurrentBlockUi`. It returns early when that is null. `OnPiggyBroken` and `OnEasterEggBroken` follow the same pattern with the same vague name. I am renaming the parameter to `blockSpace` in all three handlers so they read alike and the name says what it is. Giving it a new type or wrapping the grid lookup in a helper is out of scope, because I only want a rename.

The null check and the queue handling stay untouched, so no tile that lacks a block UI gets a new code path. In C#, a parameter rename matters only to callers that pass the argument by name (`obj:`). Anything subscribing through a delegate or event, and any positional call, is unaffected. Callers that use `obj:` still need a search. No behaviour changes, so the existing tests should pass as they are. If any test calls these handlers with named arguments, it needs the same rename.